In the user page's message grid code, the private field that holds a pending sort request is named `exp`. The name says nothing about its purpose and reads like an exception or exponent. Please give it a descriptive name so the sort path is easier to follow and maintain. Sorting behaviour must stay exactly as it is.

The class keeps a Telerik GridSortExpression in a field called `exp`. grdMsg_SortCommand creates a new one, copies e.NewSortOrder and e.SortExpression into it, and calls grdMsg.Rebind(). In the data-loading method, if that field is non-null, its FieldName and SortOrder become sortField and sortOrder. Otherwise the code falls back to any expressions already in grdMsg.MasterTableView.SortExpressions. The logic is correct, but the terse name hides what the field is for, especially beside usrMgr and objRetr. So I am renaming it to `sortExpression` and leaving the logic untouched.

The field is private. The places that use it are the declaration, the null check and the two reads in the loading method, and the three assignments in the sort handler. I still need to search the rest of the class for any other use of `exp`. I will not restructure anything, for example by passing the sort into the rebind directly. That would change behaviour, which is outside the scope of this task. Because this is a pure rename, a build plus a quick check of the sort path covers it. Clicking a column header should still sort by that field and order, and paging after a sort should still keep the existing sort expressions.